When head is shown in psi, the numbers are wrong. The curves, the chart and the tooltip divide by the fluid density where they should multiply by it, so a denser fluid shows less pressure instead of more. The tooltip also uses the saved default density and not the one typed on the form. Separately, the nominal-capacity marker box lands in the wrong place when capacity is shown in non-metric units. Psi head should be the real pressure of the fluid at the current density, and the marker should sit centred on the nominal capacity.

For psi, the code takes head in metres and does tempHead * 1000 / density, then hands the result to Localization.getHeadValue. Pressure grows with density, so the scaling has to be head * density / 1000. The metre-to-psi factor is probably applied in the localization step. A density of 1200 should then give 1.2 times the water figure, not 1/1.2. The tooltip has two faults. It divides by Properties.Settings.Default.Density, and it uses that setting instead of numericUpDownDencity. I'll make it multiply by numericUpDownDencity.Value / 1000 so it matches the curves. The same inverted formula appears for y, yMin, the boundary points and the 5/6 curves in the multi-Hz chart code, and every one of them has to flip. Otherwise the two charts will disagree.

For the nominal box, halfBase has already been through Localization.getCapacityValue. The X expression converts (-halfBase + Q) as a whole, which converts halfBase a second time. The fix is to subtract halfBase after converting only Q, so that X plus Width/2 equals the converted nominal capacity. Tests should do three things. With psi head and density 1200, they should check that the first point of the head curve on both charts is 567 * 1.2 * 1.42197. They should check that the tooltip reads about 420 * 1.2 * 1.42197 at 60 m3/day. With bpd units, they should check that the nominal box centre sits at 60 * 6.28981.